The black-and-white copies of photos that the app makes, such as the employee photo's "_pb" version, are not actually grey. A coloured photo comes out tinted, with the green channel much stronger than red and blue, and bright areas can wash out. Every place that converts an image to black and white should produce a neutral grey, where red, green and blue are equal for each pixel and brightness follows the usual luminance weights. This matters because these copies are stored and shown as the monochrome version of the photo, and they currently look wrong.

The conversions use `SKColorFilter.CreateColorMatrix` with a 4×5 float array. SkiaSharp reads that array row by row, and each row produces one output channel as a weighted sum of the input red, green, blue and alpha plus an offset. The current arrays have the luminance weights down the columns instead of along the rows. The red row is 0.3, 0.3, 0.3, so output red is 0.3·(r+g+b). Output green is 0.59·(r+g+b) and output blue is 0.11·(r+g+b). The three channels are therefore never equal unless the input is black. For a pure red pixel such as (200, 40, 40), red becomes about 84, green about 165 and blue about 31, which is a greenish colour and not a grey. On bright input the green row can also pass 1 and clamp.

The fix is to transpose the weights. Every colour row becomes 0.3, 0.59, 0.11, 0, 0, so each output channel gets the same luminance value and the pixel is neutral. The weights sum to 1, so white stays white and nothing clamps. The alpha row 0, 0, 0, 1, 0 already passes alpha through and does not need to change. I could factor the matrix into a shared helper, but I'll keep the edit minimal and correct each literal in place. The same wrong matrix appears four times in this file, with Portuguese or English comments, and all four need the same correction or some code paths will still produce tinted images. It is probably worth searching the rest of the project for other copies of this matrix.

One edge case is JPEG output. The `_pb.jpg` files are lossy, so after encoding the channels may differ by a small amount even when the filter itself is exact. A test should allow a tolerance of a couple of units rather than demanding strict equality.

For the test, the existing employee-photo test currently only checks that `1_funcionarios_pb.jpg` exists, and the source bitmap it writes is probably blank, so it cannot catch this. I'll fill the source photo with a clearly coloured value such as (200, 40, 40). Then I'll decode the saved black-and-white file and assert that a sampled pixel has red, green and blue within 2 of each other.